The dialog for adding a new VAT journal line does not hold together. It refers to its error messages, to the VAT point table's name, to the key columns of its three lists and to the statement that inserts the point, but none of these is defined for it. After a save, the new point's key is looked up with the table and column given the wrong way round, so the caller does not get the right key back. The dialog should insert the point and hand the new key to the caller reliably.

Today the dialog uses `SCOMMON` for its "missing data" and "unknown error" messages and for the insert of a VAT point. It uses `LibClass` for the table name `sVAT_POINT_TABLE` and for the `SCN` column keys of its lists. Nothing in this dialog defines either. I am placing them as private nested classes inside `dlgNewVatJournalLine` so that the dialog is self-contained and no shared name is reused with different content. The table is `VAT_POINT`. The list keys are `cDQKod` for the title, `VAT_GROUP_ID` for the VAT group and `INCOME_RECNO` for the customer.

For the insert, I would rather not hard-code a column list that can drift from the schema. `GetInsertSQL` reads the column names from information_schema for the current database. It skips anything whose EXTRA marks it as auto_increment, because the database fills that column itself. It keeps ORDINAL_POSITION order and names each value parameter after its column. This makes the callers responsible for supplying one parameter per such column, and that is the edge I need to watch. A column added later with no default would make the insert fail until the dialog fills it. If the schema query returns nothing, the statement comes out with an empty column list and a bare `@` as its only value, so the query's result probably needs a look.

The second fault is the key read back after the commit. `DBUtils.ReturnPK` is called with the column name first and the table second. Its parameters are probably table then key column, so the call should pass `LibClass.sVAT_POINT_TABLE` and then `"N_VAT_POINT_RECNO"`. That makes `RecID` the key of the row just written. A test should confirm that a confirmed dialog sets `RecID` to the new `VAT_POINT` row's `N_VAT_POINT_RECNO`, and that a cancelled dialog leaves it at -1. A second test should check that the generated insert lists every non-auto-increment column of `VAT_POINT` with a matching parameter.